The connection-indicator method on the fragments is named afterLocationChanged, but it only refreshes the Connect Next connection icon and has nothing to do with location changes. That misleads readers. It should be renamed to say what it does, consistently across every fragment that has this indicator.

In OnResume, each fragment creates a LocalCnsConnectionChangeBroadcastReceiver once, passing afterLocationChanged as the callback. It calls that method straight away to catch changes broadcast while paused, then registers for the connectionchange broadcast. The method itself only acts when imgConnectNext is non-null. The code suggests it updates that icon, not anything about location. The name is probably left over and now hides the real purpose, since the broadcast is about connection changes. I'll rename it to updateConnectionIcon and keep its behaviour and visibility, private or default, exactly as they are.

The same pattern is copied into many fragments, so every copy needs the rename. Each one has the receiver constructor argument, the direct call in OnResume and the declaration. I also still need to search the whole project for any remaining afterLocationChanged references, so a missed file doesn't break the build. This is a pure rename, so no new tests are needed. A build plus a check that the icon still refreshes on resume and on broadcast is enough.